The two methods that turn a 16-byte IPv4-mapped address into dotted-quad text carry redundant explicit int casts around each masked byte. This makes the already long return lines harder to read, and analyzers flag the casts as unnecessary. The noise should be removed so the code is clearer. The output must stay exactly the same for every input, including the "0.0.0.0" fallbacks.

Both conversion routines check that bipad is non-null and at least 16 bytes long. They check that the first ten bytes are zero and bytes 10 and 11 are 255. Then they join bytes 12 through 15 with dots, and each part is written as ((int)(bipad[n]&255)).ToString(). In C#, bipad[n]&255 already has type int, because the & operator widens its byte operand. So the explicit cast does nothing except add parentheses. I will remove the cast and call ToString() directly on the masked value. The result is the same int and the same string, and nothing else in the methods changes. I am keeping the &255 mask even though it is probably redundant too. Removing the cast is enough to quiet the analyzer, and keeping the mask leaves the logic plainly unchanged.

Edge cases cover the whole range of byte values. Each octet from 0 to 255 must still come out as its plain decimal number. I will also look for other spots in the project with the same cast pattern. A test should feed in a mapped address with octets 0, 127 and 255 and check the exact string. It should also confirm that null input, input shorter than 16 bytes, and a non-mapped prefix each still return "0.0.0.0".